Deleting a rung or a ladder asks for confirmation, but closing that dialog without pressing Yes, for example by dismissing it, still deletes. Only an explicit Yes should remove anything, so an accidental dismissal cannot silently destroy work.

In the ladder editor, the rung delete handler shows a Yes/No MessageBox and returns only when the result is DialogResult.No. Any other result falls through and removes the selected rung, so a dialog closed some other way counts as consent. That includes the test harness, which closes modals without a chosen answer. The fix is to flip the guard so the handler proceeds only on DialogResult.Yes. Returning on "not Yes" is the robust form because it needs no list of every non-affirmative result. The ladder-library Delete menu probably has the same pattern and needs the same change.

For tests, in the ladder editor I press Delete with a rung selected and let the modal close by default. I expect exactly one modal and program.Rungs.Length to stay 3. Then I repeat with Yes and expect 2. I also assert that CrossRefWindow.GetCrossRefWindow(null) returns the already-open window rather than creating a second one.